The save handler in StrategyForm writes all 24 situation playbooks with one long expression each. Every line looks the preference up twice and falls back to the preference's own value when the combo has no selection. The lines are hard to read and easy to break. Nearly identical lines can quietly pair the wrong scenario with the wrong combo, or use one scenario for the lookup and another for the fallback. I want the playbook saving written clearly so each situation's pairing is obvious at a glance. Saving must behave exactly as it does now, including keeping an unlisted stored playbook when its combo is empty.

Right now OnSaveClick assigns each preference's Playbook from its combo with `cmbX.SelectedItem?.ToString() ?? <same preference>.Playbook`. The rule is that a selection overwrites the stored playbook and no selection keeps it. Each line calls GetDefensivePreference or GetOffensivePreference twice with the same team and ScenarioType, once to assign and once to read the fallback. That makes 24 very long lines with 48 lookups. The intent is lost in the repetition, and a mismatched scenario between the two halves of one line would be hard to spot.

The root problem is that the "keep the existing value when nothing is selected" rule is written inline 24 times. I'll move it into a small private static helper that takes the already-fetched PlayCallingPreference and the ComboBox. It writes `SelectedItem.ToString()` only when SelectedItem is not null. Each save line then names the lookup once and the combo once, so the scenario-to-combo pairing can be read straight down the column. The doc comment about unlisted playbooks belongs with the helper, so I'll move it there and trim the handler's summary.

I could also loop over a table of (scenario, combo) pairs for offense and defense. The neighbouring CoverBlitzRatio assignments from the spinners follow the same one-line-per-situation style, though, and I'd rather not change the shape of the whole handler for one concern. Skipping the assignment when nothing is selected is also slightly cleaner than reassigning the same value to itself. If Playbook's setter has side effects, such as change notification, no longer firing it for an empty combo is probably harmless, but it is worth checking what that setter does.

The behaviour has to match exactly. When SelectedItem is non-null, the stored value is its ToString(), as before. When it is null, the preference is left untouched, which matches the old self-assignment. The helper only reads SelectedItem, not Text, so a typed-but-unselected value is still ignored, as it is today. The lookups still assume LoadStrategy created the preferences. If they return null, the helper would throw only when its combo has a selection, where the old code threw either way, so that assumption stays as it is. I'll keep each existing pairing, including the ones whose names look odd, like cmbDefRedZone with FirstAndShort and cmbDefTwoMinute with FirstAndLong. This is a tidy-up and must not remap anything.

Nothing else has to change. The helper is private and static, and it depends only on PlayCallingPreference and ComboBox. The CoverBlitzRatio lines and whatever follows them stay as they are. I do need to confirm that PlayCallingPreference is the type both Get* methods return, so the helper accepts both offensive and defensive preferences.

A test should set a distinct selection in each of the 24 combos, invoke save, and assert that each preference for the matching ScenarioType on offense and defense holds the expected string. That pins down the pairings. A second test should leave one combo unselected over a preference whose playbook is not in the list, and assert the original playbook survives the save. A third should check that closing without saving leaves every preference unchanged.